The model classes that wrap our REST calls are hard to read and maintain. The private backing fields of the response events have meaningless two-letter names, so it takes effort to see which request feeds which event. Several catch blocks report a bare numeric error code with no indication of what it means. Local variables and exception names follow no consistent naming. I want these classes cleaned up so the names describe their purpose and the error codes are self-explanatory. Public events, URLs, error values and runtime behaviour must stay exactly as they are for existing callers.

Right now each request method, such as the forget-password, product-resources, submit-to-teacher, delete, filter, validate-token and external-link calls, hands a private delegate field to OnResponseReceived. The fields are named au, av, aw, ax, ay, az and ba. Each is declared once on a single line and wired to a public event through explicit add/remove accessors. Reading GetResponseFromRESTServices(strURL, OnResponseReceived(av)) tells nothing about which event will fire. The only way to find out is to jump to the accessor block and match letters by hand. That is how mistakes get in when someone adds a new request.

I'll give each backing field its own declaration with a name taken from the event it backs, such as _evtForgetPasswordResponseReceived or _evtProductResourcesInfoReceived. Then I'll update every accessor and every call site. These are private fields, so the rename is purely internal. The public event names stay as they are, including OnProducteResoureceDelete, even though it is misspelled. Renaming a public event would break subscribers, and that is outside this cleanup. I name the backing field _evtProductResourceDelete, spelled correctly, because no one outside the class sees it. The class is split across files, so I need to catch every use. The validate-token and external-link calls sit in a different file from the others. Any leftover reference to a two-letter field simply won't compile, which makes a missed site easy to find.

The SendServiceError(7, "COD0: ", ...) calls in UpdateNotificationItemReadStatus, DownloadLatestReader and ValidateLatestAppVersionFromServer pass a magic 7. I'll replace it with Errors.SOME_ERROR_OCCURRED from the constants namespace, which means importing evranex.com.magic.constants. The constant is an improvement only if it equals 7 and has the type SendServiceError expects. That still needs a look before I rely on it, because any other value would change the code reported to listeners. The message prefix and the boolean flag stay exactly as they are.

The local renames follow the same direction. strBLPurchasedSrvURL becomes strbPollURL, since it builds the poll URL and has nothing to do with purchased services. iProduct becomes objProduct, and iException becomes ex to match the other catch blocks. In the companion files, the licensing parser's str1, i, obj2 and similar names get descriptive equivalents. The casts to LogOutEventArgs when invoking LogOut are dropped, which should be fine if objArgs is already typed to match the handler. I'll confirm that the types line up so the calls resolve the same way. The trailing assignments that set locals to null just before they go out of scope, objParams, objDownloadFile and objAssembly, do nothing useful and can go.

I'm deliberately not touching behaviour in this pass. URLs are still built the same way, in the same parameter order and with the same unencoded substitution. Each delegate field is still read at the moment the request is issued. Exception handling still logs through HandleException.ExceptionLogging with the same method-name prefixes. The existing comments describing how each method behaves stay accurate after the rename, so I'll leave them.

A test should pin down that nothing observable moved. Subscribing to each public event, for example ForgetPasswordResponseReceived or OnFilterInfoFetched, should still deliver the response of the matching request, and not that of a neighbouring one. A mix-up between similarly named fields is the realistic failure here. A test that forces an exception in one of the three catch blocks should check that SendServiceError still receives the same numeric code, "COD0: " and the same flag. The poll request should still produce the same URL string for a given user name and token.